Game-mode checks are inconsistent: the slot group compares the profile's mode against a Stage value, while other panels check for a DUNGEON value. Mode-dependent screens should agree on whether the player is in PVE. Then the item slot limit and saved item list stay correct.

Right now SlotGroupControl, on the "Item" tab, checks profile.GameMode against GameMode.Stage in two places. When building the slot list, that branch sets currentSlotLimit to 1 and reads profile.ActivatedItem. When saving, it writes keyList into profile.ActivatedItem and calls SaveUsedItem. UpgradePanel and UpgradeItem make a similar split but test GameMode.DUNGEON instead. The profile's mode is moving to a GamePlayMode type whose single-player value is PVE, so the old comparisons no longer fit the shared model.

I am replacing both comparisons with GamePlayMode.PVE, not keeping a Stage/Dungeon distinction. The only behaviour here is a two-way split: the one-item list, or the list taken from index 4 of the second SlotItemKey list. Both branches stay as they are. Only the condition changes. Any other code that still compares the profile's mode against GameMode probably needs a look too. A test should check that a PVE profile gets a limit of 1 and round-trips through ActivatedItem, and that a non-PVE profile takes the else branch.